The WeChat template-message senders in this service report success when the send actually failed. SendWexinMsg returns "发送成功！" whenever WeChat sends back any reply, including replies whose errmsg is an error. SendWexinMsgNew and SendWexinMsgNew2 return "0", the success code, when the post gets no reply at all. Callers therefore treat lost or rejected notifications as delivered. Success should be reported only when WeChat confirms it with errmsg "ok", and a missing reply should count as a failure. The comments describing the return values should match the new behaviour.

SendWexinMsg reads the corp settings from all_around_information (interid 100236) and posts the template message. When the reply string is non-empty, it pulls errmsg out with GetJsonValue and sets re_info to "发送成功！" straight away. It then checks separately whether errmsg equals "ok" and writes failure text into the response when it does not. As a result, the return value says success even when the page is showing an error. SendWexinMsgNew and SendWexinMsgNew2 start re_info at "0" and set it to "1" only inside the non-empty-reply branch when errmsg is not "ok". An empty reply, which probably means the post itself failed, falls through and returns "0" as if it had been sent.

For SendWexinMsg, the smallest fix is to make the assignment depend on the same test the code already uses: errcode + "CS" == "okCS". On failure it then returns "". That is also what it returns when nothing was attempted, so callers comparing against "发送成功！" get the right answer. I keep the separate failure-reporting block that writes to the response. The "CS" concatenation also covers a null errmsg, so a reply without an errmsg field counts as a failure, which is what the existing comment already says. I could restructure the branch into an if/else, but reusing the existing idiom keeps the change small and consistent.

For the two New variants, I add an else branch to the reply check that sets re_info to "1". I deliberately leave the other cases returning "0": an empty template id or open_id means nothing was sent on purpose, and callers probably rely on that. Code "2" for a missing settings row stays as it is. I update the comments at the top of each method to describe the new codes. A sibling class elsewhere has the same three methods and needs the identical treatment, so I am making the same change there. Callers that compare against "0", "1" or the success string should get a quick look, since some sends that used to count as success will now be failures.

Tests should check four things. SendWexinMsg should return "发送成功！" only for errmsg "ok". It should return "" for any other errmsg and for a reply with no errmsg. The New variants should return "1" for an empty reply and for a non-ok errmsg, and "0" both for "ok" and for an empty open_id.